Several attachment fields can live on the same parent record, such as a general "Attachments" field and a "Screenshots" field, and they all store their rows in the same attachments table. Today an attachments field lists every attachment of the parent record, whichever field it was added through. The duplicate check behaves the same way, so an item added under one field counts as already present under another. Each field should list, and check duplicates against, only its own attachments on that parent. That way the fields stay separate and adding to one field is never blocked by another.

Right now GetListDataTable builds its SELECT and FROM through the SQL engine from the attachments table's fields. Its WHERE clause is only the parent-ID column of m_oMainAttachmentsFld's table equal to @p0, and it passes m_iParentID. Exists runs a hand-written COUNT(*) over the same table, matching parent ID, name and URL as @p0 to @p2. Neither query looks at which attachments field the rows belong to. Every field backed by that shared table therefore sees the same rows for a given parent. That is the whole problem: each attachment row already carries a category (VNAttachment.FLD_CATEGORY), but the reads ignore it.

The fix is to add a category condition to both queries, compared against the category of the field this object was initialised with. In GetListDataTable I take the column name from oSQLFlds.GetFieldByGID(VNAttachment.FLD_CATEGORY), because that collection was just used to build the select. I bind the value as @p1. In Exists I look the category field up in m_oVNProject.Fields, as the name and URL fields already are, and bind it as @p3. I get the category value from the method that gives this field's attachment category, so both queries agree with each other and probably with whatever Add writes. I could instead fetch everything for the parent and drop the other categories in the loop over dtAttachments. But Exists is a scalar COUNT and cannot be filtered that way. Filtering in SQL keeps both paths identical and avoids pulling unrelated rows. The doc comments on both methods should say the results are limited to this field's category.

A few things need care. The category field must resolve in oSQLFlds; if it is not among the selected fields, GetFieldByGID would return nothing and the clause would fail. I still need to check how that collection is filled. The extra parameters have to stay in order after the existing ones. I also need to confirm that Add stores the same category value that the queries filter on. If it does not, a freshly added attachment would vanish from its own list. Rows written before categories were used consistently are another case: they may now drop out of the list, which probably needs a look.

A test should add an attachment through the default "Attachments" field on parent 1. It should then define a second attachments field of another category on the same table and reopen the project so the field is read. Under that second field, Exists for the same name and URL must be false and GetListXML must return an empty string. The existing checks should still hold: the same field finds the item, a different URL does not match, and another parent does not match.